Customs office code properties reject valid codes. Codes of 2, 5 or 8 digits are meant to be accepted, but 5- and 8-digit codes fail validation. The same happens to commodity codes and railway station codes. Real declarations therefore cannot pass validation, so every validator must accept exactly the lengths it lists.

The `CustomsOfficeCode` pattern here is an unanchored alternation of 2, 5 or 8 digits. As I understand `RegularExpressionAttribute`, it runs `Regex.Match` and then requires the match to start at position 0 and span the whole input. .NET tries alternatives left to right and stops at the first one that succeeds. For "12345" or "12345678", the two-digit branch matches first, so the match is too short and the value is rejected. Reordering the alternatives longest-first would also work, but it is easy to get wrong and silent when it is. Anchoring with `^(?:...)$` forces the engine to backtrack into the other branches and states the intent directly.

The same pattern is copied across many generated types and versions, so each copy needs the same fix. That includes the commodity code alternation with `\d{8,10}` and the railway station 5-or-6-digit pattern. Tests should pin down the following. For customs codes, "12", "12345" and "12345678" pass, while "1234", "123" and "123456789" fail. For commodity codes, ten digits pass. For station codes, six digits pass.